The camera download class under Lorvolin.Bus.Asx.Logic.Equipments.Common has collected dead code and misleading names. A class-level list of error strings is never used. Two locals in the download methods are declared and then never read: an empty temp path string and a second download list. An alarm file dictionary entry calls ToString() on a value that is already a string. In the web exception system-log routine, the status returned by the camera list lookup is named as if it were a host name. I want these cleaned up so the code is easier to read and free of compiler warnings, with no change in behaviour.

Right now the class declares _strErrorList, a List<string> initialised at field level. StartDownloadFiles creates tempPath as String.Empty, and the download method creates downloadList2 next to retCode. None of these seems to be read anywhere, so they are only noise and unused-variable warnings. I still need to search the whole class, and any subclasses (the class has protected members), for _strErrorList before I delete it. If something does use it, I keep it. The two locals are method-scoped, so checking their own methods is enough.

In the alarm branch the code does AlmFileDic.Add(searchStr, (searchStr + ".mp4").ToString()). Joining two strings already gives a string, so the extra ToString() does nothing. I drop it and the stored value stays exactly the same.

In WebException_Error_Systemlog the result of ASDBRemoteObjectWrapper.GetCameraList is stored in getHostName. The value is an ASDBRemoteObjectStatusKind that reports whether the camera list was fetched, not a host name, so the name misleads anyone reading the Succeeded check. I rename it to cameraListStatus and use the new name in that condition. Nothing else about the call or the branch changes. I am only renaming and deleting, not restructuring, because the goal is readability with zero risk to the download and FTP logic.

There is nothing new to test. The existing download and logging behaviour should pass unchanged. The main checks are that the project compiles with no leftover references to the removed names, and that the dictionary values still end in ".mp4".